The data layer no longer builds against the shared TimeData/YearlyData types. Across the files that construct time series, the enum members are spelled several different ways: DAY, Daily, daily, FlowAcreFeet for the time step; PRECIP, Average, Sum, sum, add, None, Max for aggregation. The forecast modes and the calendar year type use names that also don't match. Every construction site and forecast switch should use the library's current member names consistently, so the project compiles again. Precipitation, ET, inflow and forecast behaviour should stay as it is today.

In this file, weather import builds daily precipitation and effective-precipitation series with TimeEnum.DAY and ItemAggEnum.PRECIP. That happens in the non-database branch of the weather reader, in the projected effective-precip series, and in the later file-based loader. The projection routine switches on ForecastEnum.AVERAGE, ROTATING and STAIRSTEP. These names probably no longer exist on TimeData and YearlyData. Sibling files spell the same concepts differently again, so the build breaks wherever a construction site drifted from the library's naming. The fix is to settle on one spelling everywhere: DAILY or YEARLY for the step, TOTAL or AVERAGE for aggregation.

Mapping PRECIP is a real decision, not just a spelling fix. Daily precipitation rolls up by summing, so TOTAL is the right aggregation. The forecast cases need the same care, and I match them by behaviour, not by their old labels. The averaging branch, which loops over yearlist and divides by n, becomes FORECAST_AVERAGE. The branch that cycles through historical years, with an offset of (proj_date.Year - projstartyear) modulo (end - start), becomes FORECAST_HISTORICAL. The branch that reads one fixed year from yearlist[0] becomes FORECAST_GIVEN_YEAR. The case bodies stay as they are.

Other files need the same treatment. Sum, sum, add and None become TOTAL. Average becomes AVERAGE. FlowAcreFeet becomes DAILY, and YearTypeEnum.CalYear becomes CALENDAR. I also drop a `using References;` that no longer resolves. The field acreage series currently uses Max, and it is not obviously a sum or an average, so that mapping needs a second look before I accept it. Saved-state loading still builds a throwaway TimeData for older file versions, and its enum choice probably has to stay compatible with how LoadState reads it. I'll also look for any serialized projects that store enum names as strings.

Tests should check that a precipitation series loaded from a weather file still sums to the same yearly totals. Each forecast mode should produce the same projected values as before for a known history: the multi-year average, the rotating historical year, and the fixed given year. Daily ET and inflow series built in the other files should also keep their totals. Beyond that, a clean build is the main check.